Deserializing a programming image that is at least 1950 bytes long but shorter than the full jammer block throws once it reaches the jammer section, even though the rest of it loads fine. Such short images should load without error, and the jammer settings should be read only when the buffer actually holds them.

Today Deserialize returns early only when the buffer is under 1950 bytes. The jammer SMS section is guarded only by datiJammer != null, but the comment says that block reads up to offset 2073. So a buffer between 1950 and 2073 bytes passes the first check and then indexes past its end inside the jammer loop, and the exception aborts the whole load. Offset 2073 is the last byte read, so the jammer block needs a buffer of at least 2074 bytes. I add buffer.Length >= 2074 to the existing guard instead of raising the early-return threshold. Raising it would throw away valid older or shorter images that carry everything except the jammer data.

When the guard fails, the jammer fields are simply not touched. I also update the header comment, which describes the throwing behaviour, so it no longer documents a bug. The other deserializer, in Combinet_Programmer, has the same gap with its own offset sum and gets the same kind of length guard. Tests should cover buffers of 1950, 2073 and 2074 bytes: the first two must not throw, and only the third should fill the jammer fields.